The Graph settings code still carries names that are wrong or misleading, and they make it harder to read. The lock that guards the singleton is spelled "singelton". The settings record loaded from the database is called "notification" in the loading code. The parameter of ParseGraphSettings is called a_dbNotification, which suggests a notification record when the value is really the whole Graph settings row. Please rename these so each name says what it holds. Behaviour must not change at all: the same settings are loaded, the same validation runs, and the same values come out.

Three names in this class are wrong. The lock taken in the Instance getter is m_singeltonLock, a plain typo. The code that loads settings stores the result of GraphSettingsDataAccess.GetSettings() in a local called notification, checks it for null, and passes it to ParseGraphSettings. That method takes EfGraphSettings a_dbNotification, throws an ArgumentException if NotificationsListenerPort has no value, and otherwise maps Id, NotificationsActivated, NotificationsUrl, Domain, the port and NotificationsListenerHost into a GraphSettings. The value is a settings row that happens to have "Notifications" columns, so naming it a notification misleads anyone reading either place. I'll use m_singletonLock, dbSettings and a_dbSettings.

I'm not renaming the EfGraphSettings properties, even though their "Notifications" prefix helped cause the confusion. Those are the data-access model's columns, and renaming them would reach the persistence layer, which is far beyond a naming cleanup. The internal GraphSettings names such as WebhookListenerPort stay as they are too.

The field is private static and the local is scoped to the loading block, so those renames stay inside this file. ParseGraphSettings is internal, so only this assembly and friend assemblies can call it. Anything that passes a_dbNotification by name would break, so I'll search the assembly and any friend assemblies, test projects included. The null check, the port validation, the `?? string.Empty` fallbacks and GetValueOrDefault(-1) keep their exact logic.

The same cleanup spans the related files: RemoveApps gets an a_appIds parameter on both the interface and the implementation, and SaveInvoke becomes SafeInvoke with its call site updated. No new test is needed for a rename. The existing tests should still pass, and one should continue to confirm that ParseGraphSettings throws when NotificationsListenerPort is null and maps each field otherwise.